Entity photos do not come through the NHibernate mapping correctly. A photo row refers to its owner by an entity type plus an entity id rather than a real foreign key, so a Site's or other entity's Photos collection cannot load. Interface-typed properties such as Photo.Entity and read-only computed properties get treated as columns. AutoparkCategory.Clusters ends up as a join table when it should be owned children that are saved and deleted with the category. Two-sided many-to-many links are written from both ends. The mapping needs to handle all of these so that photo upload, listing and category editing work.

Today the convention mapper chooses a collection's relationship from one signal only, whether the element type has a back-reference to the owner. If it has one, the collection is one-to-many. If not, it is many-to-many in a table named from both entity names in alphabetical order, with `{Owner}Id` and `{Element}Id` columns. There is no persistence filter beyond the default. That means a getter-only property, or an interface-typed one like `Photo.Entity`, is probably still offered to NHibernate as a column or reference, and it cannot map an interface.

Photos break this model. A `Photo` row points at its owner through `EntityId` together with an `EntityType` enum value, so `Photo` has no back-reference property to any owner. Each `Photos` list would therefore become a many-to-many join table that does not exist. The right mapping is one-to-many keyed on `EntityId`, filtered with a `where` on the owner's `EntityType` value. It needs no foreign key, because the same column points at different tables. It must also be inverse, since `Photo` writes its own `EntityId`/`EntityType`. I take the enum value by parsing the owner's class name as `EntityType`. If the parse fails, the predicates still treat the collection as one-to-many, but in `BeforeMapBag` it falls through to the join-table settings. I need to check that every entity holding `Photos` has a matching enum name.

`AutoparkCategory.Clusters` is also a one-to-many without a back-reference. The clusters belong to the category and should carry `AutoparkCategoryId` in their own table, with cascade all plus delete-orphans. I considered adding a back-reference property to the cluster model. I prefer a small explicit set of owned (type, member name) pairs, because it keeps the model clean and makes the exception visible. The same set has to be consulted in two places: in the one-to-many/many-to-many predicates, where I use `member.ReflectedType`, and in `BeforeMapBag`, where I use the container entity. I'll pull the decision into one `IsOneToMany` helper so the predicates can't drift apart.

For bidirectional many-to-many, when both entities list each other, both sides currently write to the same join table, which can produce duplicate inserts. I'll detect the other side by checking whether any property of the element has the owner as its element type. Then I mark inverse the side whose name sorts first, using ordinal comparison so the choice is stable. This agrees with the alphabetical table name.

For the persistence filter, I keep properties that are writable or have a compiler backing field. That covers init-only and get-only auto-properties but excludes computed getters. Non-generic interface types are excluded. Generic interfaces stay because `IList<T>` collections are interfaces. Anything declared explicitly still wins through `declared`. One risk is that a genuinely persisted getter-only property without a backing field would disappear, so I should scan the models for one.

Tests should pin the behaviour down. Uploading photos for a Site and saving them as entity photos must list them through the Site's collection with correct titles and sort. Re-sorting must work, and deleting a photo must remove its file and close the gap in sort order. An entity type with no photo support should save nothing. Separately, saving an AutoparkCategory with clusters and then removing one should delete that cluster row. Schema export should show no join table for Photos or Clusters and no foreign key on `Photo.EntityId`.